The code that picks the output PST path for each repaired source uses local variables named `psrFilePath` and `psrPath`. "psr" looks like a typo of "pst", and neither name says what the path is. The code has two branches: one writes into a chosen destination folder, the other builds a numbered name from a save-file path. Each builds candidate file names and retries until it finds one not already on disk, so this naming logic is easy to misread. I want these names to say what they hold, with behaviour left exactly as it is.

In the block that disposes the previous `pstStorage` and opens a new one, there are two branches, chosen by `chkDestinationFolder.Checked`. In the first, the destination directory is created if it is missing. `psrFilePath` is then built as the trimmed destination, `FOLDER_SEPERATOR`, `filepath` and `FOLDER_EXTENSION`. If that file exists, suffixes `_1` upward are tried while `fileCount < 100`. In the other branch, `psrPath` starts as `txtDestination.Text` with its last four characters cut off. Each attempt, counting from 0, rewrites `filepath` as `sourceName` plus an underscore and the counter. It then appends that plus the extension, stopping at the first name that does not exist. Both branches then set `pstFilePath`, `currentPstFilePath` and `pstDisplayName`, create the store in Unicode format and change its display name.

The trouble is only readability. "psr" reads like a slip for "pst", and two near-identical names in sibling branches invite confusion about which path is which. Nothing is wrong with what the code computes, so I will only rename. I won't restructure the loops or pull the retry logic into a helper, even though the two branches clearly repeat a pattern. Merging them would mean reconciling real differences. One starts counting at 1 and the other at 0. Only the second rewrites `filepath`, which feeds the display name. They also start from different base paths. A pure rename keeps this change easy to review.

For names, I'll use `sourcePstPath` in the folder branch, since there the file is named after the source's `filepath`. I'll use `numberedPstPath` in the other branch, because every candidate there carries a counter. Both are locals, `psrPath` declared inside its branch and `psrFilePath` just before the branches, so the rename stays within this block. I still need to catch every use. That means the declaration, the exists checks, the in-loop reassignments, the assignment to `pstFilePath`, and the `PersonalStorage.Create(...Trim(), ...)` call. In the second branch there is also the assignment before the loop, which the loop overwrites on its first pass. I'll rename it and leave it in place rather than change behaviour here.

Some edge cases must survive untouched. In the folder branch, the trimmed use of `txtDestination.Text` stays as it is. The `Substring(0, Length-4)` in the other branch also stays, and it assumes the text ends in a four-character extension. The display name still combines `dlgSavePst.FileName` with the updated `filepath`. If every candidate up to 99 exists, the loops fall out with the last candidate, as before. That is a separate matter from this rename and I am not touching it here.

Alongside this, similar cleanup is going into other parts of the project. A method called `ExpandNode` only checks nodes, so it is being renamed to `CheckAllNodes` with its summary corrected. A misspelled `changdParentPath` becomes `changedParentPath`. Comments that cite bare line numbers like "at 74" and "at 491" now say "below" instead. I should also rebuild to confirm no other reference to the old local names remains, though being locals they shouldn't have any.

A test should pin down the paths produced, not the names. In folder mode, with an empty destination, the created file should be destination, separator, source name and extension. With that file present, the next one should get the `_1` suffix. In save-file mode, the first file should carry the `_0` suffix, and the store's display name should end with the same counter. The results must be the same as before the rename.